The late-joiner test in which Ann sees the screen Bob presents on builds its own setup. It connects Bob, puts him in the room and registers Ann as a user by hand, which repeats what sibling tests do. The setup should match the file's shared arrangement so the scenarios stay consistent and easy to maintain.

Right now TheScreenBobPresentsOnIsShownAsHisToAnnJoiningLate calls ConnectBob itself. It calls JoinOrCreateRoom(Room, true, 32, 2), waits up to 100 for bob.IsInRoom(), and later adds "ann" to VRMeetingDataManager.instance.UsersData as Myself before app.EnterMeetingRoom(). The file already has a BobInTheRoomFirst helper. By its name it probably puts Bob in the room ahead of Ann, and probably also registers Ann as the local user. I still need to confirm that it does both. If it does, this test's setup is a hand-copied version of it.

I'll replace the first three lines with a call to BobInTheRoomFirst() and drop the manual AddUser. That way, any change to how Bob joins or how Ann is set up happens in one place. The test no longer keeps a local bob variable, so nothing after setup may refer to him. The test should still pin down that, after the presenter record for screenIndex 1 is saved, Ann's entry into the meeting room shows that screen as Bob's.